Code in the QuariLix.Gaze.Data namespace still spells out fully qualified names such as QuariLix.Gaze.Data.GazeDataSettings.DefaultCultureInfo inside that same namespace. In other places it hard-codes "##" and tab instead of using the shared settings. This clutters the code and lets the format drift. Clean it up so it is consistent.

In this header class, the constructor builds the sample-count and calibration-area lines with GazeDataSettings.CommentMarker and GazeDataSettings.Separator. The number formatting, though, goes through QuariLix.Gaze.Data.GazeDataSettings.DefaultCultureInfo. The class already sits in namespace QuariLix.Gaze.Data, so the long prefix adds nothing. It also makes one line read as though two different settings types were involved. I shorten those calls to GazeDataSettings.DefaultCultureInfo. The output text, including the culture used for numbers, does not change, and Analyze still runs right after.

The same cleanup belongs in the other files in the namespace. In the sample classes, Gaze.Data.GazeDataSettings and QuariLix.Gaze.Data.GazePositionCoordinates lose their prefixes. The explicit StringDouble casts on GazePosition.X and Y in SimpleGazePositionSample.Data also go. That probably depends on the coordinate members already being StringDouble or converting implicitly, so I need to confirm it compiles. The reader and writer swap the literal "##" and '\t' for CommentMarker and Separator, which only preserves behaviour if those constants still hold those values, so I still need to check them. A round-trip test should pin down the format: write a file, read it back, and compare the header lines and column names.